The conversion view's code-behind has accumulated noise that makes it harder to read and review. Boolean literals are wrapped in pointless casts, divisions cast both operands to double when one is enough, and the locals that hold the rounded slider values carry a leftover "Test" suffix even though they feed real conversions. I'd like this tidied so the code states its intent plainly, in line with the naming cleanup elsewhere in the project. Behaviour must not change at all: checkbox state, output format settings and both progress percentages must come out exactly as they do today.

In the view's checkbox and start handling, every reset of an item writes `item.Last = (bool)false` and `item.IsChecked = (bool)false`, and one branch writes `(bool)true`. The casts do nothing. Because `hashCodeItem.Last` is compared against null, `Last` is probably a nullable bool. A plain `false` or `true` converts to that implicitly, and to a plain bool directly, so I can drop every cast without changing the stored value or the branch that `isVIP` or `TempIsVIPOpen` leads into.

The two places that build an `OutputImageFormatHelpBase` each round `slider1.Value` and `slider2.Value` with `MidpointRounding.AwayFromZero`. They store the results in `scalePercentTest` and `qualityTest`. The names suggest scratch or debug values, but they are passed straight into the format object that drives the real conversion. I'll rename them `scalePercent` and `quality` so the names match what they are. The rounding mode and argument order stay as they are. One of these blocks sits inside a `Dispatcher.Invoke` lambda, and C# rejects a local whose name clashes with a local in an enclosing scope. If either method already has a `scalePercent` or `quality` further out, the build will fail, so I still need to check that. I'm not merging the two copies into a shared helper. That would be a structural change, and this pass is meant to change names and casts only.

The two percentage computations cast both operands to double. In `addFileProgress.SetData` it is `AddFileIndex / fileArray.Length * 100`, and for `PrgAll.Value` it is `tempSuccessArrayCount / IsConvertedArrayCount * 100`. Casting only the left operand is enough. The right operand is then promoted to double, so the division stays floating point and the result is bit-for-bit identical. What I must not do is drop the left cast as well. That would turn both into integer division, and the bars would jump between 0 and 100. The divide-by-zero behaviour also stays the same. With a double numerator, a zero denominator still yields infinity or NaN rather than throwing, which is how it behaves now.

I considered going further on the overall progress expression, for example removing the outer parentheses or reordering the multiply. Reordering to multiply first could change the last bits of some results, so I'll keep the order and only drop the redundant cast. The existing comment about 4 queued with 1 still active showing 75 should still hold exactly.

Nothing outside this file has to change for these edits, since all of them are local. They belong with the rest of the cleanup happening alongside: the one-letter `Q` URL helper gets a descriptive name, the misspelled `doupon` parameter becomes `coupon`, a redundant `this as Window` goes, a redundant `ToString()` on a label goes, and a `source2` local is renamed. Keeping the style consistent across those files is the point of the exercise.

Since behaviour is supposed to be unchanged, the main check is that the project still compiles, which rules out a name clash from the rename. After that, a quick check that the results are unchanged. With 4 queued and 1 active, overall progress should read 75. Adding files should report the fraction of `fileArray.Length` processed as a value between 0 and 100, not just the endpoints. After a refused start, the item's checkbox should end up unchecked with `Last` set to false, exactly as now. The slider-to-format rounding should give the same integers for midpoint values such as x.5.